The company-logos stage stops compiling now that the engine's enum members have been renamed to fully qualified names. The fade direction and the event type it uses for its timed fade-out no longer exist under their old short names. The stage needs to build against the current naming again and behave exactly as before. That means fading in on load, holding the logos, then fading out.

This stage loads the "Stage - Company Logos.xml" hierarchy and starts the menu music. It fades the screen in over FADE_IN_DURATION. When loading completes, it schedules a non-repeating timer event for FADE_IN_DURATION + PRESENTATION_DURATION. In reportEvent it answers that timer by fading out over FADE_OUT_DURATION, with fadeOutCompleteCallback. All of that still refers to FadeScreenDirection.In, FadeScreenDirection.Out and EventType.TimerExpiry. Those short names no longer match the engine's enums, which now use prefixed or suffixed members such as FadeScreenDirectionIn and TimerExpiryEvent. The same rename is being applied across other callers, including the screen-setup and menu code.

I only swap the member names. Durations, callbacks, scheduling arguments and control flow stay the same. The scheduled event's type and the case label in reportEvent must change together. If only one is renamed, the build fails, or the timer fires and never matches, and the screen stays on the logos. I'll grep the project for any leftover old names in code I'm not touching here. A check should confirm that the stage fades in, fades out after the combined delay, and then reaches fadeOutCompleteCallback.